Many source files in the NORMEMEX app carry using directives that nothing in them references, such as Svg.Controls.Skia, a Strings alias and NORMEMEX.Services. This clutters the imports, hides which namespaces each file really depends on, and brings in namespace ambiguities. I want the unused imports cleaned out without any change in behaviour.

This file imports Svg.Controls.Skia, sets up the L10N alias for NORMEMEX.Localization.Strings, and pulls in NORMEMEX.Services. As far as I can tell none of them is used here. Other view models carry the same kind of leftovers: Services, Models and Core namespaces, plus a few aliases. I'm taking them out across the whole project so that each file's imports show what it actually depends on. In some files, bare references like Settings.GlobalSetting or Common.Core.Subscriber should become fully qualified NORMEMEX names. That way they resolve cleanly and don't lean on whatever namespaces happen to be in scope.

The main risk is removing a directive that is still needed. That could be an extension method namespace, a type that only XAML or code-behind reaches, or the L10N alias if it appears somewhere further down. Each removal needs a real check by compiling, not by eye. Where a nested type is used without qualification, a using static directive keeps it reachable. The test is that the solution builds with no new warnings and the affected windows still open and behave the same.